The setup scanner wizard has local variables whose names say nothing about what they hold: a temp-file path called `strTempFile1` with no second one beside it, a grown device array called `ani`, a device called `dev2`, and similar numbered or vague names in other wizard files. This makes the code harder to read and review, especially in the scanner discovery and registration paths. I want these locals renamed so each name says what the variable holds or means. Behaviour must not change at all: same files fetched, same devices added, same results.

The method that queries a scanner by address declares `strTempFile1`. It first points it at a temp-path copy of "KSSNetworkInformation.txt" and passes it to `WizardUtils.GetFileFromDevice` to download that file. It reads the scanner name and IP address from it with a `StreamReader`, then deletes it. The same variable is then pointed at "KSSstatus.txt" for a second download from the reported IP address. The "1" suggests a `strTempFile2` that never exists, so a reader goes looking for it. Since one variable holds each temp path in turn, `strTempFile` is the honest name.

I considered two distinct variables instead, one per downloaded file, since that would make each purpose explicit. I am keeping the single reused variable. The two uses never overlap, each is set right before its download and deleted after it is read, and splitting them changes more than a naming cleanup should. The rename has to reach every use: the declaration, both assignments, both `GetFileFromDevice` calls, the `StreamReader` constructor, `ReadAllTextFromFile`, and both `DeleteFile` calls. If one is missed, the code either fails to compile or, worse, still compiles against a stale name. That cannot happen here because the old name goes away entirely.

In the device-registration method, `ani` is the array one slot longer than `a_scanner.Upload`. The old entries are copied into it, a fresh `ScannerDevice` goes in the last slot, and it replaces `Upload`. I am calling it `devices`. The code after the branch takes the last element of `a_scanner.Upload` and sets its IP address, scanner name and serial number from `a_socketstatus`; today that is `dev2`. I suspect the "2" exists only because the `foreach` above already uses `dev`. Declaring a second `dev` in the enclosing block would clash with the loop variable, so any new name must avoid `dev`. `newDevice` does, and it matches the existing comment that the last slot is the new device. I still need to check that neither `devices` nor `newDevice` is already used elsewhere in that method.

The same kind of cleanup applies to the sibling wizard files. In the grid code, `row1` becomes `row` and `ex2` becomes `ex`. The flag set when a "730EX Plus" row is selected becomes `isPlusSelected` instead of `evaluation`. In the SSL command-file upload, `r` becomes `blResult`. The local `ssl` is passed where `GetFileFromDevice` takes its first ref argument; it becomes `blUnauthorized`, closer to what that position seems to mean, though I should confirm against the signature. `start1`/`end1` in `GetStatus` become `start`/`end`. Elsewhere the grown settings array `ssListTemp2` becomes `ssListNew`, and the fax country list `psteps2` becomes `faxCountryItems`. Doc comments that name an old local, like the one mentioning `str1` for failed scanner names, have to be updated with the rename so they don't point at a name that no longer exists.

For edge cases, the only risk in a pure rename is shadowing or a clash. A new name could capture an outer variable, or an outer-scope declaration could conflict with a nested one. I need to check each new name against the fields and locals in its method. For example, `row` must not already be declared in the enclosing scope of the grid double-click handler, and `blUnauthorized` must not collide with the parameter `a_blUnauthorized`; it does not, since the names differ.

Nothing here should change observable behaviour, so no new test is needed to prove something new. What the build and existing tests should pin down is that everything still compiles. Scanner lookup should still return a status carrying the name, IP address, password and serial number. Registering a scanner should still append exactly one device filled from the socket status. The localized status should still come from the status file's text.